Binding a property that one side lacks currently breaks the whole binding. TrendGraph binds BM, Mix and Len of its parameters to a BulkDataGraphTrend, which has no BM. That binding fails, so Mix and Len are not carried either. Like WPF, the binding should skip the missing property and still carry the rest.

Copy reads fromPropName on the source through PropertiesManager.GetValue. It also reads toPropName on the target to compare, and sets the target only when the values differ. Nothing checks that either property exists. So when the target type has no such property, such as BM on BulkDataGraphTrend, that read or the set probably fails. I still need to check what PropertiesManager does with an unknown name. TrendGraph binds BM, Mix and Len in one loop, so a failure on BM probably stops the binding before Mix and Len are carried.

I'll add a guard at the top of Copy. It checks GetType().GetProperty for both names and returns quietly if either is missing, which matches how WPF passes over a bad path. Callers could filter names before binding, but that leaves each caller to do the check. Putting it in Copy covers both directions of a TwoWay pair. One edge case: GetProperty can throw on an ambiguous name, and this guard does not handle that. The test should bind BM, Mix and Len from a TrendGraphItemParam to a BulkDataGraphTrend, change Len, and assert that Mix and Len arrive on the trend without any exception.